The language buttons in the pause menu's options show no language names; only the main menu's options get them. A player who opens options mid-match sees language buttons with no labels. Both options panels should show each language in its own name ("English", "Español", and so on), so the language can be changed from the pause menu just as from the main menu.

Today the panel builder makes one button per GameLanguage, named after the enum value, and gives it no text. The labels are added later by OpcoesEDialogos, which walks c.opcoes.botoesIdiomas and adds a "Text" child from NomesIdiomas. That only reaches the one panel held in c.opcoes, the main menu's. The pause menu probably builds its own panel with the same builder, so its buttons never get a label. The fix is to give each button its label where the button is made, right after C.Botao. Every panel that comes out of the builder then has labels, and I don't need a second patch-up loop aimed at the pause menu. OpcoesEDialogos stops doing this job, and its comment and the file header should change to match.

The old loop also stopped at NomesIdiomas.Length. Indexing NomesIdiomas[i] in the builder drops that guard, so the table must keep one entry per GameLanguage in enum order. It has seven now. A test should open the pause menu's options and check that UI/MenuPause/Opcoes/Idiomas/Spanish/Text reads "Español". It should then pick that language, leave with Continuar, restart, and check that the main menu shows the Spanish text, so the pick is kept.